Asking for the fields of a content type id that does not exist currently fails with an obscure null-reference error. Callers should instead get a clear "content type not found" error naming the id, so the API can report a proper not-found result rather than a crash.

Right now ListContentTypeFields loads the content type with contentTypeRepository.Load(id) and passes contentType.ModelType straight to contentModelTypeService.GetContentModelType. When the id is unknown, Load probably returns null, so this dereference throws a NullReferenceException. That error says nothing about which id was asked for, and it likely surfaces to the caller as a generic server error rather than a not-found result.

I'll check for null right after Load and throw our existing ContentNotFoundException with a message naming the id. I won't quietly return an empty field list, because that would make an unknown type look the same as a real type with no fields. Reusing the domain exception probably lets whatever already maps it to a not-found response handle this too, but I still need to check how callers and the API layer treat it. A test should call the method with an id that does not exist and assert that ContentNotFoundException is thrown and that its message contains the id. It should also confirm that a valid id still returns its fields.